The golfer logic class PlayerKanrenMatomari no longer builds against the rest of the project. The owned-items data now lives inside the save data, and the club and ground type enums use different member names than this class expects. Player and ClubSelecter already group clubs as Wood1–Wood5 and Iron3–Ironsw. This class should do the same, and it should use the current ground type for the green. The behaviour must stay as documented: read the human golfer's club set, always putt on the green, and play the right shot sound for each club group.

Every break in this class comes from names it still uses. It reads the club set index as `OwnedItemsData.WearPartsCodeEnum.ClubSet`, and it does this in two places: once when it sets up the human golfer's `clubSetNum`, and once when it computes the club-set correction `hairetuniDataSettei` from `otherEffect / 100 + 1`. The new SaveData class declares its own `OwnedItemsData` as a member type, so the enum is probably reached as `SaveData.OwnedItemsData.WearPartsCodeEnum` now. I will fully qualify the two uses. That is less work than adding a using alias, and the reader can see where the enum lives. The indexing itself and the arithmetic do not change.

The club enum has changed too. Player and ClubSelecter now treat Wood1 as the first club, Wood5 as the last wood, and Iron3 through Ironsw as the iron run. In the auto club selection loop, the start changes from `Club.Type.Driver` to `Club.Type.Wood1`. The end stays at `Patter`. The loop still changes `clubSelecter` on each pass, so the existing reapplication after the loop is still needed, and I leave it as it is.

Ground checks compare against `Ground.Type.Putt`. StageFlowBase already compares against `Ground.Type.Tee`, so the green member is probably named `Green` now. There are five such comparisons: the putter override after auto selection, the two replay paths that force `Patter` and rewrite `shotReplayParams.UseClubType`, and the two near-pin scoring branches that check `ball.ContactGround.GetType()`. I change each one to `Green`. In the near-pin branches I keep the original `&&`/`||` grouping exactly, with no parentheses added. The condition is true either when the contact ground is Green or when `nearPinSkipflag` is set, and moving the grouping would change that scoring.

The shot sound needs more thought than a plain rename. The old ranges were Driver through UtilityWood for the drive sound and Iron2 through SandWedge for the iron sound. I am mapping these onto the groups Player and ClubSelecter now use: Wood1–Wood5 plays "Drive_Shot" and Iron3–Ironsw plays "Iron_Shot". If some enum member sits between Wood5 and Iron3, or past Ironsw and before Patter, it falls to the last branch. The comment says that branch is drive. I should check the Club.Type declaration to confirm there are no such gaps, and that Iron2 really is gone and not just left out. Like the stance and animator code, these ranges depend on the enum being ordered and contiguous. I will update the comment so it names the new bounds.

Other parts of the change support the same picture. ClubSelecter now throws on `Club.Type.Num`, StageFlowBase uses `Tee` and `Game.Save()`, and Player uses the new wood and iron ranges. This class is one more of the callers that need to follow. I still need to search the rest of the class for any other old Club.Type or Ground.Type names.

For tests, I want to pin down four things. The human golfer's `clubSetNum` should equal the ClubSet entry of the current wear parts for their gender. On Green, auto selection, both replay paths and the replay rewrite should all end with `Patter`. The near-pin scoring branch should be taken on Green. The sound mapping should give Wood1 and Wood5 "Drive_Shot", Iron3 and Ironsw "Iron_Shot", and Patter "Put_Shot". These checks would catch a wrong range boundary or a wrong ground member.